Visitor archive lookups are only possible with a bare visitor ID, and they return a raw string that is empty on failure. Parameter-driven callers need a lookup that takes the visitor ID from a named field of a JSON parameter object. It should report success or "档案服务器没有返回数据" in the usual result model, so callers don't handle empty strings themselves.

There is already a GetVisitorArchives(visitorid) that queries the archive server and, per its comment, returns an empty string on failure. The parameter-setting code works with a key plus a JObject and reports outcomes through SetParaResultModel. There is no adapter between the two, so every caller would have to pull the field out and check for empty itself. I'll add an overload taking (key, joPara). It reads joPara[key] through BelnoRix.ToObjectString, which probably copes with a missing or null token. It then calls the existing string overload. If the result is null or empty, it returns a model carrying the "档案服务器没有返回数据" message. Otherwise it returns code 0 with the archive text in data.

Reusing the string overload keeps the server-query logic in one place. I assume SetParaResultModel's default code is non-zero, so the failure path only sets errmsg. That still needs checking. Whatever dispatches parameter handlers by name probably needs this method registered, and I still need to look at that. Tests should cover a missing key, an empty response, and a normal response landing in data with code 0.